In the built test scene, every sea level is created at the world origin, so their tiles sit on top of each other. A lookup of "the tile at the current step" can then pick a tile from the wrong level. Each level should occupy its own space.

Right now the scene builder's `Level` creates each level object with `Make` and builds its tiles from a local cursor that starts at `Vector3.zero`. Every level from `Layouts` therefore shares the same origin. Tiles from different levels land at the same or overlapping coordinates, and step numbers probably repeat across levels. The screen dump in Program picks the first active `mTile` whose `Step` text matches, which can be a tile from another level than the one the player is on. I plan to pass the layout index into `Level` and place the level root at z = 1000 × index. The tiles probably hang under that root, so they move with it. The gap only needs to exceed a layout's footprint; it needs no exact fit.

The lookup in Program also changes. Among matching tiles, it should pick the one nearest the player by x/z distance, so a duplicate step in another level loses. A test should pin down that the reported tile and its TurnPlate belong to the level the player is on. It is still worth checking whether mStage repositions levels itself at runtime.